When the app starts with no database, the startup check copies the empty template, then checks the disk a second time. Whether the copy worked is ignored. The table check should run only when a database is really there, either already present or just copied.

Right now `prepareDatabase` calls `SplashCheckDb.DatabaseFileExist("LogBookDB.db3")` and copies "EmptyLogBookDB.db3" only when that returns 0. It then calls `DatabaseFileExist` again and runs `CheckDatabaseTablesAndFileds` only if that returns 1. So the decision depends on a second file probe, and the result of `CopyEmptyDatabaseToUse` is thrown away. I want to base the decision on the copy's own result. The condition becomes: the file exists (1), or else the copy returns 1. Short-circuit evaluation keeps the copy from running when the file is already there.

I still need to confirm that `CopyEmptyDatabaseToUse` returns 1 on success; I'm assuming it does. One behavioural shift is that the copy is now attempted for any existence result other than 1, not just 0. I should check what other values `DatabaseFileExist` can return.

Tests should cover three cases. If the file exists, there is no copy and the tables are checked. If the file is missing and the copy succeeds, the tables are checked. If the copy fails, the table check is skipped.